Code that saves records tells the data layer whether it is adding or changing a row, but modules spell those two modes differently: eAddNew/eUpdate here, and elsewhere AddFlag/ModifyFlag, New_Record/Update_Record or dAdd/dUpdate. Readers can't tell whether these mean the same thing, and new code keeps inventing variants. The remittance transaction class should use the project's single agreed pair, Insert and Update, like the other business classes being brought in line. Every save, duplicate entry, lost-instrument marking, token status change and service tax log entry must behave exactly as it does today.

Right now bRemitTransaction passes EnumClass.DataUpdateEnum.eAddNew and eUpdate around. InsertUpdateRecord checks UpdateMode against eAddNew in several places. It does so after DuplicateInsUpdRec and after LostInsUpdRec, to decide whether ApplyServiceTaxLog runs when CalcServiceTaxVchInfo is not empty. It also decides whether GetRecord is called with the BC parameter before the main save. DuplicateInsUpdRec and LostInsUpdRec check it too, to pick a BC or DD lookup. Outgoing calls pass eUpdate to bTokenMaster.InsertUpdateRecord when a token is marked used (Status 1) or returned on Cancellation (Status 0). fMarkDDLost passes eAddNew or eUpdate depending on SetUpdateMode, and the PO update before marking the daily transaction passes eUpdate.

The trouble is not a wrong result. It is naming. The same enum is reached through several different member names across the business layer. The charges sub-pattern, ICC remittance and customer security line classes are being moved to Insert and Update at the same time, and this class has to follow. If it doesn't, the old names have to stay in the enum for its sake.

I'm changing every use here to Insert and Update rather than keeping eAddNew and eUpdate as extra members of the enum. Duplicate members with equal values would compile, but they keep the confusion this cleanup is meant to remove. Marking them obsolete would only postpone the work. A plain one-for-one replacement in each comparison and each argument keeps the control flow exactly as it is. No condition, no call order and no error path changes. Comments such as the note that the service tax log is written whatever the save returned still hold word for word.

What I still need to confirm is the enum definition itself. Insert must carry the value eAddNew had, and Update the value eUpdate had. Otherwise some caller passing a stored integer or a cast value into InsertUpdateRecord would suddenly fall into the wrong branch. Other callers of this class's InsertUpdateRecord, and anything else that names eAddNew or eUpdate, also need a search. If the old members go away, they will break at compile time, which is the loud kind of failure. If they stay, they will keep working but keep the mixed naming. The same search is worth doing for bTokenMaster and the lost-instrument data class, since this code now hands them Update.

Edge cases are few, because behaviour should be identical. Any place that compares UpdateMode by number instead of by member name still needs a look. So does any place that formats the mode as text, where the member name would now read differently. I also want to check that no spot in this class still uses an old name outside the branches I'm touching.

A test should pin down the visible effects of each mode. An Insert on a DDCopyEntry or DDDuplicateLetter with CalcServiceTaxVchInfo set still writes the service tax log, and an Update does not. A lost-instrument Insert does the same. Using a token sets its Status to 1, and a Cancellation sets it back to 0. fMarkDDLost inserts when SetUpdateMode is True, and otherwise updates only after GetRecord finds the row. An Insert in the main path still does the BC GetRecord lookup before saving.